The compiled styles builder no longer builds against the Avalonia version we target. Every deferred template (UserControl, WindowNotificationManager, Window and ColorPickerButton) is typed against the old control interface instead of the concrete control type. CreateBasicStyles fills its root by calling a populate method that doesn't exist on this class. The template content builders these styles point at also still have to be supplied. I want the builder to compile and to produce the same styles and templates as before, with each control getting its own fresh visual tree.

Right now StylesBuilder creates a Styles or Style root for each control and fills it with setters. The template setters wrap a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, instantiated over Avalonia.Controls.IControl. The factory is handed the matching Build delegate and the current context. CreateBasicStyles news up a Styles and passes it to PopulateBasicStyles. Its own comment says that method is not in this class.

Two things break the build. First, the Avalonia version we now build against probably no longer has IControl as the type deferred template content is built over. The concrete Control is the type to use. This appears in four places: the UserControl style, the WindowNotificationManager template, the Window template and the ColorPickerButton template. I want to change all four together so they match. I'm keeping the rest of each call as it is: the Func<IServiceProvider, object> wrapper, the Build delegate and the __ctx argument. The Build methods return object, so narrowing the generic argument doesn't affect them.

Second, there's the missing PopulateBasicStyles. One option is to write a new method under that name. But the basic styles are the MenuItem styles, and those are probably already filled by Populate2 on this class. A second method doing the same work would just be a copy. So I'll have CreateBasicStyles call Populate2 directly, and reword the comment to say which routine fills the root. The point of the comment stays the same: the fill routine can also populate a Styles instance the caller already owns. I still need to check that Populate2 takes (IServiceProvider, Styles) and doesn't assume a different root type.

The Build methods referenced here need to exist as nested classes of the partial StylesBuilder. The UserControl content is a single content presenter. The WindowNotificationManager content is a ReversibleStackPanel named PART_Items, with a data template that shows each notification's title and message. The Window content is a panel holding a non-hit-testable PART_TransparencyFallback border and a VisualLayerManager around the presenter. The ColorPickerButton content is a Border. Its background is bound to the button's Color through the "ColorBrushConv" static resource, and its border brush, border thickness and corner radius are bound to the templated parent's. That resource should resolve to a converter that turns a Color into a SolidColorBrush. I'll also drop the EditorBrowsable(Never) attribute from this part of StylesBuilder, so the builder is no longer hidden from callers' IntelliSense. Whether any other partial part still carries that attribute needs a look.

Edge cases: the context captured for the UserControl template has only the root set, because that style pushes no parents. Its Build therefore shouldn't depend on a parent stack. In the other templates the context is taken after the template itself has been pushed. The converter returns null for anything that isn't a Color, so a non-Color value leaves the swatch without a background instead of throwing. ConvertBack isn't supported, which suits a one-way swatch.

A test should call CreateBasicStyles and check that it returns a populated Styles instance. For each of the four templated controls, it should check that the template builds a tree of the expected shape: the named parts are present and the swatch background follows Color. Applying a template to two instances should produce two distinct trees, which confirms that deferral still hands each control its own tree.